Two problems on the scoring screen. Working out the top player goes wrong when the leading score is zero or negative, because the tie check depends on the score instead of the player's place in the list. Also, the buzzer lights and the reaction timer start even when reaction time is switched off.

In the loop over highestPlayer, the comparison of maxScore with highestPlayer[i].NScore only runs while maxScore > 0. That ties the check to the score's sign, not to position. If the leading score is zero or negative, the comparison never runs, so players with different scores probably all count as tied leaders. What I want is to skip only the first entry, which sets the reference, and compare every later entry. So the guard becomes i > 0. A test should cover a game where all scores are zero, one with negative scores, and one with a real tie.

In the reaction time block, ReactionTime.TurnOnBuzzerLights and ReactionTime.TimerLength > 0 are checked on their own. So turning reaction time off still switches the LED on through Wireless.Transceiver.SetLED, starts timerLightsOn and arms the time limit. I gate both on ReactionTime.CurrentStatus instead of clearing those settings, so the user's choices survive the next time reaction time is switched back on. A test should check that with CurrentStatus false, neither the lights nor the timer start.